In the maze event form, a gold change rebuilds the whole event. Each choice is picked at random again, so the options on screen shuffle whenever the player's gold moves. The gold refresh should only re-check whether the choices already shown are available, and keep them as they are.

The choice condition check is also wrong for card types. Only the last card pair counts, so a choice that needs several card types can be offered when an earlier one is missing. Every card pair should have to be met, the same way gold and HP already are.

Right now the "GoldUpData" listener calls UpdataMazeEven(this.MazeEvenId). That rebuilds the event and makes the random pick for each choice again. The picks are already stored in Btn1_evenSelet through Btn4_evenSelet. So on a gold change I can loop over the four buttons. For each one that is active, I look up its Cfg_EvenSelet and call ShowEvenText with its Cont and SeletDes. That re-runs the conditions without drawing new picks. I skip inactive buttons because their stored ids may be stale.

In the condition loop, a card-type pair (Con[i] <= 4) resets flag to false and sets it true if a matching deck card is found. After that pass nothing checks flag, so a later pair simply overwrites it. Gold and HP already return false as soon as they fail. Card pairs should do the same, so I return false right after the deck scan when flag is still false.

The work form has the same overwrite in its own condition check and needs the same fix, so the two forms agree. The choice-condition test has a case with a dropped card where the expected string changes to "111001". A test should cover that, and also that a gold update leaves the chosen events unchanged.